The implicit conversion from XML_color to Color stores its result in a throwaway local (color1, color2) before returning it in the named-color and ARGB branches. This adds noise to a short method. The conversion should read directly, with identical behaviour.

In the implicit operator Color(XML_color), the NamedColor case builds a Color from tokens[1] with Color.FromName and assigns it to color1, then returns it. The ARGBColor case parses a, r, g and b as bytes from the tokens, calls Color.FromArgb and stores the result in color2 before returning. Those locals are never read again, so each one only lengthens the branch. Returning the factory call directly removes them without changing what is produced or when parsing happens.

The byte.Parse calls keep their own named locals, because they make the argument order to FromArgb readable, so I leave them alone. The default branch and the switch on ColorFormat stay as they are. Nothing outside this method depends on the removed names, since they are block-scoped. Existing round-trip tests for named and ARGB colours should still pass unchanged. A simple check would be that a named colour and an ARGB tuple convert to the expected Color values.